The role skill code names attributes and role types inconsistently. Skill duration, the hit/blood effect id and the damage cone angle are read through a ROLE_ATTR enum that merely re-labels skill-table indexes. That enum also mixes in a role attribute (level), even though it is meant to index a skill's level table. The player check in skill use relies on ERoleType.ROLE_PLAYER, which does not match the EROLE_* names used elsewhere. I want each of these reads to use the project's canonical skill-attribute, function-type and role-type names, with unchanged behaviour, so that every index has one clear name and the code builds consistently.

Right now IcRole reads several values from a skill through ROLE_ATTR. The skl6 state duration comes from ROLE_ATTR_DURATION divided by 1000f, in three places plus the follow-owner effect. The magic blood effect and the buff impact effect come from ROLE_ATTR_EFFECT_BLOOD. The attack cone angle comes from ROLE_ATTR_DAMAGE_RANGE_ANGLE. The enum defines these three as plain casts of SkillAttr.SKILL_LASTTIME, SkillAttr.SKILL_HITANI and eSkillFunctionType.DamageAngle, so each skill index has two names. The same enum also carries ROLE_ATT_LEVEL, which is really IPD.LEVEL, a role attribute. That makes the enum's meaning muddy, and its own summary has to explain the exception.

The cleanest fix is to drop those four aliases and have callers name the real enums directly. I could keep the aliases and only correct the doc comment. That would still leave two spellings for one index, and the next reader would have to follow the cast to learn what "DURATION" is. Moving the aliases into SkillAttr would not help either, because they already exist under their proper names in SkillAttr, eSkillFunctionType and IPD. The remaining ROLE_ATTR members, EFFECT_SKILL at 25 and the ones after it, have no canonical counterpart that I know of, so they stay. The summary narrows to describe only skill level-table indexes.

The player check is similar. Skill use compares GetPlayerType() with ERoleType.ROLE_PLAYER before reporting the unscaled gap between uses of active skill slot 0. The other role-type references being aligned in this effort all use EROLE_PLAYER, EROLE_MONSTER and EROLE_CLONE. ROLE_PLAYER is probably either missing from ERoleType or a stray duplicate. I need to confirm which before switching. If it exists with a different value, the timing report would start firing for a different set of roles, and that would change behaviour.

For the attribute swaps, behaviour should be identical because the alias values are defined as exactly the canonical values. Duration stays milliseconds over 1000f, so it remains in seconds. Blood and impact still only spawn an effect when the value is above zero. The angle is still read into a float. One subtlety is that DamageAngle is an eSkillFunctionType member, not a SkillAttr member. It is still passed as an int to the same GetAttr, just as the alias did, so the index is unchanged.

Removing the aliases breaks every other use of them, so I have to search the whole project. That covers ROLE_ATTR_DURATION, ROLE_ATTR_EFFECT_BLOOD, ROLE_ATTR_DAMAGE_RANGE_ANGLE and ROLE_ATT_LEVEL, and each one gets rewritten to the canonical name. The role HUD, city UI, skill buff and other IcRole parts are being moved onto IPD and EROLE_* names at the same time. Those should be checked together so nothing still points at an old spelling.

A test should show that the project compiles with the aliases gone. It should also show that a skl6 skill with SKILL_LASTTIME set to 2500 gets a 2.5-second duration, both in ChangeState and in the follow effect. A magic skill with a positive SKILL_HITANI should still spawn its blood effect, and a zero value should spawn nothing. The cone check should read the same angle as before. The slot-0 timing should be recorded for a role whose type is EROLE_PLAYER and skipped for a monster.